After I add a key to the global configuration in SVConfigurator and save, loading the site again still shows the old values. The file on disk is correct, but the global configuration is read once and kept until something invalidates it, so the saved change never appears. The same happens when the configuration file is edited by hand or by another tool. A configuration that comes from a file should show that file's current contents. Once the file changes, the next request should reflect it, so the configurator and the services never work from stale settings.

Today GlobalConfigurationImpl.LoadFromFile reads the XML once. IsValid returns only the valid flag, which stays true until Invalidate is called. The factory keeps each configuration until it is invalidated, and probably consults IsValid to decide that. So a file configuration stays cached across any change to its file. The configurator's save writes the file, but the next Load in the configurator gets the cached object from before the save. The existing configurator test hides this, because it checks the result by calling LoadFromFile directly on the file.

I could have the save path call Invalidate. That would only cover the configurator's own writes, not hand edits or other processes. I would rather tie validity to the file itself. LoadFromFile will record File.GetLastWriteTimeUtc of the path, and IsValid will also require that the file's current write time equals the recorded one. I take the timestamp before doc.Load. If the file changes during the read, the object then counts as stale rather than missing the change. Configurations from a web application's database never set the timestamp and keep the MinValue default, so their behaviour is unchanged. The Invalidate flag still works on top of the timestamp check. If the file is deleted, its reported write time probably no longer matches, so the configuration becomes invalid, which seems right.

Comparing timestamps has a granularity edge. Two writes within one file-system clock tick can leave the same time, so a fast rewrite may go unseen. I accept that. In the base configuration test I need to remove the explicit Invalidate call. The test should assert that the same instance comes back while the file is unchanged, then rewrite the file. It must also set the last-write time one second later, so the change is detected regardless of tick size. I will update the factory's summary to say that file configurations are kept until the file changes.

The configurator test should keep its first Load and save. It can still confirm the key reached the file. Then it should open a fresh window with the site loaded and check that the property grid's selected object exposes TempDirectory and LocalUrl with the saved values. It has to be a new window because, under Mono, a second Load in the same window first selects the site node. That node's settings come from the workflow database, not the file. I will factor the open-and-load steps into a helper used by both windows.